The photo gallery, in both the ImageGallery level and the SnapShot share-picker level, has no end-to-end test. Selecting photos, marking favourites, deleting with confirmation, the All/Fav filter, enlarging a photo and choosing photos to share are all unverified, and so is whether those changes reach the server after a sync. The delete path also looks fragile when the favourites view is involved. I want the whole gallery flow driven the way a user would drive it, with both the local state and the server's copy checked afterwards, and with no exceptions raised along the way.

At present the photo tests cover saving and syncing photos, but nothing opens the gallery itself. Most of what users do with photos goes through GalleryController and PhotoSceneController: the select toggle, tapping cells, the favourite, share and delete buttons, the delete confirmation popup, and the All and Fav toggles. The test should exercise those real handlers through button onClick rather than calling internals. That way the listener wiring a level would have gets checked as well.

The levels come with inspector wiring, so the test has to rebuild it. I'll build a small scene object for the gallery. It loads the level, builds a cell prefab with a Button, a GalleryElement and its thumb, favourite and select images, and registers it with EngineHost.MakePrefab. Then it fills the serialized fields on PhotoSceneController, GalleryController, ToggleControl and PhotoToggleButtonController with EngineHost.SetField. I'd rather do this than expose setters on the controllers just for tests. Fav, Share, Delete and ConfirmDelete start inactive, because the test expects entering select mode or opening the popup to reveal them. For the server side I'll post straight to the GetGallery endpoint with HttpClient, using the rep's credentials. That checks what the server actually holds, not what the app believes it pushed.

While reading the delete code I noticed that DeleteSelected, when favState is true, removes the cell from backupGalleryElements with IndexOf followed by RemoveAt. If the element is not in that list, IndexOf returns -1 and RemoveAt throws, which aborts the deletion partway through: the photo is never deleted and the cell is never destroyed. I'll switch to List.Remove, which just returns false when the element is absent and otherwise behaves the same. Whether the element can really be missing there depends on how the backup list is filled when switching views, and that still needs a look. Either way, Remove cannot make things worse, and the test's final check of no engine exceptions would catch a throw.

The edge cases worth walking through are these. Tapping the same cell twice should deselect it, leaving only the first one selected. Favouriting should flip both the stored photo and the cell's favourite icon. Deleting should need the confirmation popup. After a frame, the deleted photo's cell, its record and its files under the user's data folder should all be gone, and the remaining cells should keep their order. The Fav view should show only favourites, and the active colour block should move between the two toggle buttons. Outside select mode a tap should enlarge the photo and fire the EnlargeImage trigger. The favourite and share buttons should then act on that one photo only, and back should fire Dismiss.

The SnapShot level needs its own coverage. Choosing photos and pressing share should queue their IDs in the holder's ImageList, record success under the snap-test pref, and return to the level stored as the last level. Going back without sharing should leave the list empty and also return there. Loading the scene again after a level change shows that the scene rebuild can be repeated.

The test should pin down the selection set, the favourite state both locally and on the server after a push, the deleted photo's absence on the phone and on the server, the filter results and toggle colours, the enlarged photo's ID and texture width, the share queue contents, and the destination level. Then it should assert that EngineHost recorded no exceptions.